The tests cover per-device settings and creating an article purchase record. They never check general, non-device settings, whether inserts and updates are told apart, or that a duplicate purchase record for the same article and supplier is refused. Those guarantees should be pinned down by tests.

The settings test writes and reads a per-device value and checks that it does not carry over to another device. It never touches the general settings reached through `new UserFactory(dbsf).Settings`. `SetSetting` returns a `SettingsSetKind`, so I want a check that the first write of a key such as "T2.Taal" reports Inserted and a second write of the same key reports Updated. The read-back should then return the latest value, "en", which shows the update replaced the row rather than adding a second one.

In the article test, `CreateArtikelInkoop(id, 77, "L-1", 31)` is called once and then read back with `GetArtikelInkoop(id, 77)`. I'll repeat the same call straight away and expect it to throw. I use `ThrowsAny<Exception>` because the exact exception type probably depends on the data layer, such as a key violation, and I don't want the test tied to that. The lookup afterwards has to still work.